The mobile user push sends each user's assigned parties to the phone, but it reads territory assignments as if every row were a single party. When a user is granted an area, route or city, the phone gets that territory's id treated as a party id, not the parties in it. The push should expand such grants into the active parties they cover, without duplicates. It should also take the display name and rate/MRP visibility from the current user fields.

Today the push builds AssignedPartyIds by selecting t.PartyId from each MobileUserTerritory row for the user. Territory rows now carry a TerritoryType and a LocalTerritoryId, so an area, route or city grant needs its own expansion. I will load the active parties once, keeping only Id, AreaId, RootId and CityId. A local PartiesOf function then maps each assignment by its kind: Area matches AreaId, Route matches RootId, City matches CityId, and any other kind is taken as a direct party id (LocalTerritoryId). SelectMany over the user's rows, followed by Distinct, handles overlaps, such as a party granted directly that also sits in a granted area.

I load the parties into memory once, not once per assignment, because users usually hold only a few territories and the party projection is small. Inactive parties drop out of area, route and city grants. A direct party grant does not go through that filter, which I should probably check still matches intent. The user mapping also has to move to FullName, MobileShowRate and MobileShowMrp, since those are the names AppUser uses now. A test should assign one user an area, a route, a city and a direct party that overlap. It should then assert the exact distinct id set, with inactive parties left out of the area, route and city results.